When the feature is deactivated, the site's title is set to a fixed string ("Display CustomPage") instead of going back to what the site was called before activation. Any custom title a site had is lost. Deactivation should restore the site's original title.

Today FeatureActivated writes the hardcoded "Display CustomPage" into web.Properties["OriginalTitle"]. FeatureDeactivating then copies that property-bag value into web.Title. The comment there even admits that deactivation never restores an earlier custom title. The bag is the right place to keep the value, because it is saved by its own web.Properties.Update() and so survives until deactivation. The fix is to store web.Title itself at activation, before anything changes the title, and to leave the deactivation path reading the same key. Once that is done, the comment describing the old behaviour is wrong and has to go.

In the test, web.Title is set to "Tests" before activation. I am renaming the test and changing its expectations: after activation the property holds "Tests" and the description has changed, and after deactivation the title is "Tests" again, with the new description. This pins the round trip. Separately, the page code in ClassLibrary1 opens web and site objects and never disposes them. I am adding the Dispose calls at the end of both of those methods.